When sending a merged intermediate result fails, the stored copy is still deleted afterwards, so that result is lost for good and is never retried. A failed send should leave the stored result in place so a later run can try again. The background merge and upload runs must still not crash on such failures. They should log a warning instead.

Right now `SendMergedIntermediateResultAsync` catches every exception, logs it and returns normally. Its doc comment even says callers carry on with their next step either way. The upload loop then calls `RemoveMergedIntermediateResultAsync` for that session, so a failed send deletes the data it should have kept. The fix that fits is to rethrow after logging. The caller then skips the removal for that item. I also update the doc comment so it says errors are rethrown and the stored result is kept.

Rethrowing means the exception now reaches the loops. The upload loop and the merge loop around `_mergeResultLock` only have try/finally today. So I add a catch to each that logs a warning with the exception text, and the finally still releases the lock. The merge loop probably reaches the send path too, and its own failures should not escape either. One side effect is that a single failure stops the rest of that pass. The remaining items simply stay stored for the next run, which is acceptable.

A test should make the send throw and then check three things: the merged result is still in `IntermediateResultStore`, no exception escapes the upload routine, and the lock can be taken again afterwards.